The UI tests press lobby, menu, popup and in-game buttons by calling their click handlers directly. A button that is hidden, inactive, disabled or not yet shown still "works" in a test even though a player could never press it, so the tests can pass while the real screen is broken. I want every test that presses a button to go through one shared path that behaves like a player's tap. That path should fail loudly when the button can't actually be pressed. It should be used the same way across the in-game, match, lobby and UI-kit test suites.

Today every scenario in this file drives the screens by calling OnClick on a UIButton or UIButtonX. That includes TapPractice, the local Tap helper that looks up a button by path, the cue button that opens the spin ball, the mission stage cards, the popup accept buttons, and the room and matching buttons in PlayRoomMatch. OnClick is only the handler, though. Calling it runs the button's callbacks no matter what state the button is in. So assertions like "the menu is open" or "the replay button appeared" are the only thing standing between the test and a button the player could never reach. Where no such assertion exists, the test says nothing about whether the button could really be tapped.

The fix I want is one entry point, Tap, that every test uses in place of OnClick. It should check what a real tap depends on before it dispatches the click. The likely checks are that the button's object is active in the hierarchy and that the button is enabled. I still need to settle exactly what it checks and whether it dispatches through the same path NGUI uses for a touch.

I prefer this to the local option the file already suggests, which is to grow its static Tap(Transform, string) helper, because that helper only works for buttons found by path. Most calls here hold a UIButtonX or UIButton directly. The match, lobby and UI-kit suites make the same calls, so a private helper per file would spread the rules out. Tap needs to accept both UIButton and UIButtonX. I need to look at whether UIButtonX derives from UIButton, because that decides whether one definition covers both or two are needed. The local path helper stays, and it just calls Tap on the found component.

The edge cases come from places where the tests currently lean on OnClick being lax. The locked mission stage card is tapped on purpose, and the test expects the title label to stay the same. That only passes if the locked card's button is still active and enabled and the lock is only a visual overlay. If the card is really disabled, Tap would fail, and I would have to decide whether that test should assert the button can't be pressed instead. Popup accept, decline and confirm buttons are tapped right after the popup is found, before any frames run. If the popup's opening tween leaves the button inactive or not yet enabled at that moment, the tests will need frames first. The matching screen's ExitButton is tapped right after ReplayButton with only a wait for the server's answer between them, so it has to already be live. The spin-ball cue button is tapped mid-turn, and the assert right after it checks that the spin UI opened.

Beyond this file, MatchJobTests, LobbyJobTests and UiKitTests make the same swap. That covers the option toggles reached through the tap lambda, the money buttons, the exit popup, the level-up exit and the room front faces. Other suites that press buttons should follow, so that no direct OnClick calls are left in tests. Production code that calls OnClick itself is a separate matter and should not change.

The tests themselves should pin down the new strictness. A tap on an inactive or disabled button has to fail with a clear message rather than silently invoking handlers. A tap on a live button has to behave exactly as OnClick did. The existing scenarios should keep passing unchanged in what they assert: scene changes, match type, requests sent, and no errors recorded.